The bar-style grid column draws the wrong bar lengths. It reads the wrong column once columns are reordered, breaks on empty or DBNull cells, and never lets the maximum go down after values fall. It also leaks an image on every cell paint. Bars should scale correctly against the current data.

RecalculateMax uses DisplayIndex to pick the cell, but row.Cells is indexed by the column's Index. After the user reorders columns, the maximum comes from some other column. The loop also starts from the old maxValue, so the value only ratchets up and a shrinking dataset keeps stale scaling. Convert.ToDouble throws on DBNull, so null cells need treating as 0 through CultureStrings.IsDbNull before conversion. I reset maxValue to 0 first rather than tracking a running max, because a full rescan is cheap and always correct. In Paint, the thumbnail from AlertManagerControl.CreateThumbnail is drawn and then dropped, so I dispose it right after DrawImage.

MaxValueColumn2 and SparklineColumn probably share the same pattern. SparklineColumn's hard (Int64) cast should become Convert.ToInt64, and the button cell's use of SelectedRows[0] should switch to cellState. Tests should cover reordered columns, DBNull cells, and a maximum that drops after data changes.